The static Create method that builds the personal info screen takes a callback parameter named `call2`, which says nothing about its purpose. Rename it so readers can tell it runs after the user backs out of the screen, without changing behaviour.

Right now `PersonalInfoController.Create` takes `prevController` and a `UIEventListener.VoidDelegate` called `call2`. It instantiates the ViewPersonalInfo prefab and passes the delegate straight to `SetDelAfterBack` before `PushView`. The method name `SetDelAfterBack` already says what the delegate is for, so `afterBack` is the natural name. It matches that setter and reads well next to `prevController`. I considered something longer like `onBackCallback`, but staying close to the setter's wording keeps the two easy to link. The same pass is probably going through other vague locals in nearby UI code.

This is a rename only. The parameter's type, its position and the order of calls stay the same. The callback is still attached before `PushView`, as the comment says. C# callers that pass the delegate by position do not change. I still need to search for any caller that uses a named argument `call2:`, because that call would stop compiling. No behaviour changes, so no new test is needed. A build that compiles, plus a quick check that backing out of the screen still fires the callback, is enough.